In the calibre letter-restriction helper, the local array is called `codes`. It actually holds the non-pack verified items of one calibre, not code strings. The name misleads anyone reading the digit check. Rename it for clarity, with no change in behaviour, in line with similar renames across the market recognition code.

The helper normalizes the calibre text. It then collects every verified item that is not a pack and whose first name word normalizes to that calibre, and it stores the result in `codes`. If that set is non-empty and no item's text after the first space contains an ASCII digit, it returns the letters-only alphabet. Otherwise it returns null. The problem is the name. The array holds whole `VerifiedAmmoItem` records, but `codes` suggests strings, so the `All` check reads as if it runs over codes rather than items. I am choosing `calibreItems` because it says what the array holds and what it was filtered on.

This is a rename only. The filter, the empty-set guard, the digit test and the returned alphabet all stay the same. It matches the other renames in the recognition code, such as `groups` becoming `itemsByName`. A test should show that the result is the same as before: letters only for a calibre whose codes have no digits, null for an unknown calibre, and null when any code has a digit.